Code that drives the WCN tester is written in several naming styles: upper-case forms, "CBM_" chain-mask names, "tilib_"-prefixed chain and stream names, and .NET-style type names such as Int32 or Double. Much of it does not compile against the tester interface, because its enums only accept their current member names. Alongside the QTM parameter data types moving to PascalCase names, the tester enums should also accept these other spellings and map each one to the value it already means. Every existing name and value must keep working.

Several enums in the WCNTester namespace only know one spelling per value. One has members like LTSEQUENCE, LTSIGNAL and NORMAL. DisplayPortResults has only Display_All_Port_Results = 0 and Display_Active_Port_Results = 1. The data-format enum has members like singlePrecision_32bit = 32 and doublePrecision_64bit = 64. The chain enum uses bit flags from Chain_1 to Chain_5 = 16, with combinations such as Chains_1_2_3, and ends with eChainMask0. ChainOrStream has just Stream and Chain. Callers that say tilib_ChainAB, CBM_4X4_BITMASK, Int32 or ACTIVE_ONLY cannot resolve those names. The QTM side is already moving its DataType names to PascalCase (Double, Int, String, UInt32 and so on), so this is the tester half of the same cleanup.

I plan to add aliases as extra enum members that are set equal to existing members: ASCII = text, Float = singlePrecision_32bit, tilib_ChainAC = Chains_1_3, STREAM = Stream, and so on. I do not want to rename the existing members the way the QTM DataType members are being renamed. A rename would break every current caller of this interface, and an alias costs nothing at runtime because it shares the underlying value. A separate mapping table or conversion method would also work, but callers would then need a different call instead of simply writing the name, and that defeats the purpose. The CBM_ names match on width: CBM_2 and CBM_2X2_BITMASK map to Chains_1_2, CBM_4 and CBM_4X4_BITMASK map to Chains_1_2_3_4, and the four CBM_3X3_BITMASK_defN names map to the four three-chain combinations. The tilib_ names follow the letters A–D for chains 1–4.

There are edge cases to watch. With duplicate values, Enum.ToString and Enum.GetName for that value can return any one of the names that share it. Anything that logs or round-trips these enums by name therefore needs a look. Enum.Parse of any of the names still works. A switch cannot list both an original name and its alias as separate cases, because that is a compile error, so existing switches must keep using one name per value. Some new names have no explicit value: Default, _unspecified, none and previouslyProvided in the first enum, and CBM_3_2_def1/def2 and CBM_4_2_def1–def3 in the chain enum. In C#, each of these takes the previous member's value plus one. For example, _unspecified follows PreambleOnly = preambleOnly. Those implicit values could coincide with real members, or in the flag enum land on a value that reads as a chain combination. I need to check them against the rest of each enum before callers rely on them. I also need to confirm that preambleOnly is a member declared earlier in that enum.

Beyond this file, the callers that motivated the change are probably in other projects. Their use of these names should compile once the aliases exist. The QTM DataType rename across the parameter and grid code is the parallel change, and both have to land together so the solution builds.

A test should check that each alias equals its target numerically. For example, tilib_ChainABD should equal Chains_1_2_4, Int64 should equal integer_64bit, and ActiveDut should equal Display_Active_Port_Results. It should also check that every original member keeps its current value, and that Enum.Parse accepts each new name. For the members with implicit values, the test should record what they resolve to, so that any later reordering of the enum shows up.